When Add Deliveries is opened from a cart's cycle fill, the picker lists no deliveries from Receive Meds. Those deliveries name no cart, so filtering by the fill's cart hides them. The picker should show the cart's deliveries plus cartless ones, so received meds can be pulled into the fill.

Right now the dialog's constructor asks MedCheckDeliveries.GetOrdered(cartGuid, false) for deliveries. When a cart is given, that probably matches only deliveries whose cart equals it. A delivery saved by Receive Meds has no cart (CartGuid null), so for a cart's fill the list comes up empty. With no cart given, all deliveries already show.

I'd rather not change GetOrdered itself, because other callers may rely on its strict cart match, and I haven't checked them yet. Instead I'll fetch with a null cart and filter in the dialog. A delivery is kept when no cart was given, when the delivery has no cart, or when its CartGuid equals the given cart. Deliveries of other carts stay hidden from a cart's fill. The class summary needs rewording to say cartless deliveries are included. The test should open Add Deliveries on a cart's cycle fill after a Receive Meds delivery and assert that the dialog's list contains that delivery, for example its source and quantity.